The shared event API spells its removal method "RemvoeListener", and the typo spreads to every caller. The misspelling is easy to mistype and hard to find by search. A local variable, `isInoViewport`, is also misspelled. The method should be spelled correctly everywhere, and behaviour should stay exactly as it is.

`EventControl` in KEngine exposes two overloads named `RemvoeListener`. One takes only an owner and drops all of that owner's listeners. The generic one takes owner, name and action. Its doc comment even notes that the spelling belongs to the callers. Renaming only the definition would break every caller at compile time, so each use has to move to `RemoveListener` together with it. That includes `CameraBehaviour.OnDestroy`, the panel and mediator OnDestroy methods, the ads buttons that remove and then re-add `AdsDone`, and the tests. I also drop the note from the comment.

I choose a plain rename over keeping an obsolete alias. All call sites are inside the project, so an alias would only keep the typo alive. I also fix `isInoViewport` in the arrow loop, which is purely cosmetic.

Nothing changes at runtime. The existing framework test that dispatches, removes mid-dispatch, and removes after destroy should still produce the same sequence using the new name. If the project compiles cleanly, no calls to the old name remain.